The track wagon is currently keyed to the ItemKind.Track item kind, but that kind is being retired in favour of ItemKind.Crafting. Looking up a wagon name for crafting items should give "TrackWagon", so the name mapping and its doc comment need to agree with the rest of the code.

GetWagonName switches on ItemKind and returns "TrackWagon" only for ItemKind.Track. Dynamite returns "DynamiteWagon", and other kinds follow. Elsewhere the profile code is moving to ItemKind.Crafting: its list of wagon item kinds and the statistics it seeds at reset. Unless this switch follows, Crafting would not map to "TrackWagon" and would fall through to whatever the switch does for unlisted kinds. I can't see that fallback here, so it still needs a look. Track and Crafting would also no longer agree across files.

Keying on Crafting is simplest. It keeps the "TrackWagon" string, so anything that loads models or resources by that name should keep working. I would not add a second case label for Track. That would keep the retired kind alive for no gain, and I'm not sure Track stays in the enum at all. The class summary example also needs updating so it names Crafting.

A test should check that ItemKind.Crafting.GetWagonName() returns "TrackWagon" and that Dynamite still returns "DynamiteWagon".